The test that exports two playlists in a row to the same player is flaky. Both exports write an index.smil of identical size, and they can land within the same second. The player-side sync then keeps the old file, so the second export's result can't be told apart. The test should reliably see the second index written.

Right now the test loops over two playlists built by ExportTestEnv.MakePlaylist() with no arguments. It records the statuses from Synchronizer.Synchronize for each and asserts the last one is export_success. Both playlists have the same content, so their index.smil files come out the same size. From the comment I'm writing, the export job skips a file whose size and modification second match what is already on the player. When both exports fall in one second, the second index.smil isn't transferred, and whatever the test checks after that can go wrong depending on timing.

I'd rather fix the test input than change the job's skip rule, since the job's behavior is intended. I'll give the second playlist one extra ImagePlayitem with a Duration of 5, pointing at a small image saved through ModelTestEnv.SaveImage into a new media directory. That makes its index.smil a different size, so the size-plus-second check can't treat the two files as equal. I'll also add a comment explaining why the playlists differ. This assumes MakePlaylist takes extra playitems, which I still need to check.